The interactive example driver lets me script the app through text commands, but it has no way to send the app to the background and bring it back. This means I cannot reproduce by hand what happens when a user leaves and returns, such as a scheduled session being offered on resume. I want commands that background the app and reopen it, listed in the help text. Picker values should also print reliably when the screen is shown.

The command switch in the example handles show, tap, type, back, accept, cancel, wait, push and similar commands. For lifecycle it offers only quit. A new test drives AndroidDevice.Pause, Stop and Resume directly to check the resume path, where the app now refreshes the dashboard's level-dependent controls. I want the same sequence available interactively. So "home" calls Pause then Stop, prints that the app is in the background, and returns true at once. It skips the trailing Settle(400), because there is probably nothing on screen to wait for. "open" calls Resume and breaks, so it falls through to the usual settle like other commands that change the UI. I keep these as two commands instead of one combined round trip. That way the user can "wait", send push or task commands, or inspect notifications while the app is stopped, and then resume. I also add both to the usage string.

When the screen is dumped, the Picker case concatenates picker.SelectedItem. That gives the bound object rather than the displayed text, or probably nothing useful when the picker is filled through Items. Reading Items[SelectedIndex] shows what the user sees. The guard on SelectedIndex >= 0 prints empty brackets when nothing is selected, and it avoids an out-of-range index. To check it, run home, wait, open on a scheduled context and confirm the card loses its alarm icon.